The sketch-import command for external reference geometry no longer builds against the updated geometry and command framework. The validation, operation-result and sub-object filter enumerations it uses have new member names, and the property accessors no longer infer the property name from the caller. This command, like the other import and creation commands, needs to use the current vocabulary. Importing must still invalidate and recompute the owning sketch, report a geometry/topology change, and accept picks from both brep and sketch objects. Dialog parameters must still read and store their values under their own names.

Right now the three dialog parameters, ImportOperation, MakeConstructionGeometry and ImportAsFrozen, call GetValue<T>() and SetValue(value) with no key. That relies on the framework working out the property name from the caller. After the update it probably expects the name to be passed, so each accessor should pass nameof of its own property. nameof keeps the key in step with the property if it is ever renamed, and it avoids typing string literals by hand. The key has to match what was stored before, or defaults and persisted dialog values would stop lining up. Since the inferred name was the property name, nameof should give the same key.

In PublicExecuteInternal the command finds the SketchContainerCmd through Parent and invalidates it with RecomputeGeometry, UpdateSketch, RecomputeTopologyMap and RecomputeDrawing. Those members are gone from ValidationTypes. I map them the same way as the sibling commands being converted alongside this one: geometry and topology-map recompute become Geometry, the sketch update becomes SketchConstraints, and drawing becomes AllGraphics. This leaves Geometry in the expression twice. I keep that one-to-one shape, so each old flag can still be traced and the call reads like the other files. OR-ing a flag twice does nothing extra. The same four-flag invalidation sits in Finish, in the branch that turns on the commands below and re-executes. It needs the identical mapping, or the cancel/finish path would recompute less than the execute path.

The result flags work the same way. AddGeometry, RemoveGeometry and RecomputeTopologyMap each map to Topology, and TransformGeometry maps to Geometry. The returned GeomCommandExecutionResult then still says that both topology and geometry changed. Whatever consumes that result should react as it did before, but I still need to check what the framework does with each of the new bits.

The import filter is the one place that is not a plain rename. The old IwSubObjectFilterType.Geometric has no direct counterpart, and I am choosing AllSubObjectTypes. That probably lets the user pick more kinds of sub-object than before. The import code in PublicExecuteInternal should be checked to confirm it copes with vertices or faces arriving in ExternalSelection, or at least ignores them without failing. The same filter value is still added twice, once for VPGARealBrepObject and once for VPGASketchObject. That count has to keep matching the two entries in selectionTypes.

The other commands touched in the same sweep get the same treatment: the section-import sibling, the loft and sweep modes, the fillet and revolve code, and the part-creation path. Any remaining file that still uses the old ValidationTypes or GeomOperationTypes names will fail to compile, so the build itself will point to what is left. Semantic choices like the filter widening will not show up that way and need deliberate review.

Tests should cover a few things. Setting and reading each of the three dialog properties should round-trip its value, and the Default=true values should still apply to MakeConstructionGeometry and ImportAsFrozen. Running the import on a sketch should leave the container recomputed, with GeometryModifiedDuringEdit set, and the returned result should carry both the Topology and Geometry flags. Finish with cancel false should re-execute and give the same sketch state. Selecting edges from a brep and from another sketch should still import correctly under the broader filter.